The hardware limits for the ADMX1001 waveform sources are written as bare numbers across many setters: sample counts, voltage range, cycle counts, frequencies, magnitudes and delays. When a limit changes, it has to be found and edited everywhere. These limits should each be defined once and shared by every waveform class, so they stay consistent.

In the arbitrary-waveform source, the Cycles setter accepts a value only when it is below 1000000. The sample-count setter throws "Too many samples in input file" above 1048576 and "No valid samples in input file" below 32. The per-sample check rejects any awgData value above 5 or below -5. The same numbers turn up again in the ramp, pulse, sine, calibration and tone classes. Nothing ties those copies together, so editing one leaves the others out of step.

I'll point each comparison at a shared Constants class, with MaximumCycles, MaximumSamples, MinimumSamples, MaximumVoltageValue and MinimumVoltageValue as the names. I'll keep every operator exactly as it is, strict or inclusive, so behaviour doesn't change. The other source classes get the same treatment in this pass, including the frequency, magnitude, default and delay constants. Tests should pin the boundaries: 32 and 1048576 samples accepted and 31 and 1048577 rejected, a sample of exactly ±5 accepted, and 999999 cycles accepted where 1000000 is ignored.